The GvG alliance entry screen never fills in. Its list of unions stays empty, it does not update when new union data arrives, and the search button does nothing. Players need to see the available alliances and search them by name before they can join one.

Right now OnEnable sets the table's data source, reloads it and calls RefreshUI. But RefreshUI is empty and OnDisable does nothing, so unionList is never populated from the GVG manager. OnSearchAlliance is also empty. RefreshUI should take unionList from Client.Instance.GetGVGMgr().UnionList and reload m_tableView. I also want it to follow later updates: OnEnable will subscribe RefreshUI to Client.Instance.RefreshUnionList and OnDisable will unsubscribe it. The sibling apply controller is getting the same pattern with its own event, so this keeps them consistent. If the handler stayed attached, a disabled screen could still be called.

Search should send a C2SKingSearchUnion built from m_searchInput.text under CMD.C2S_KING_SEARCH_UNION. The reply probably updates the manager's UnionList and raises RefreshUnionList, though the handler side still needs a look. A test should enable the screen, check that the search request goes out with the typed name, and check that raising the event reloads the rows.